The character test for a visitor's order board checks that the board opens on that visitor's side quest, but nothing checks that its forward arrow pages on to the other visitor's order. That paging should be covered so it cannot silently break.

Right now the test opens the order board from one visitor. It asserts that the current side quest is that visitor's active quest, looked up via procQuestDataIdx. It also checks that the details panel's questIndex text reads "#" plus the quest's visualQuestID, and that no exceptions were logged. Paging through orders is never exercised. So a regression in forward navigation, such as wrong ordering, a stale details panel, or an exception on click, would go unnoticed.

I'll extend this same test rather than write a new one, because the setup with two visitors and an open board is already in place. I click the Gfx2DButton under board.forwardArrow with Orders.Click, wait ten frames as the other steps do, and then assert two things. The current visitor with a quest should now be visitors[0]. The panel text should match the visualQuestID of GetActiveSideQuest(0). This assumes the other visitor's quest sits at index 0, which I should confirm from the setup. The exception-count check stays last so it also covers the click.